The code that builds the external split node leaves the trailing arguments of the `ExternalSplitNodeLight` constructor to their defaults. Constructor calls across the codebase are being changed to pass every argument explicitly. This call should do the same while building exactly the same node as today.

Right now the node is built from `nlm`, the uid, the extension's UID, name and role, `ext`, and the ordered stage values. Anything after that comes from the constructor's default values. Nearby code is moving the same way. Calls such as `loading_from_file: true` on `BoltGeometryNode` and the named arguments of `MeshRefinementSettings` are becoming plain positional values. `SSRGeomNode` now gets its trailing `true, null` written out too. So this call probably breaks or becomes ambiguous unless its remaining four arguments are given by position.

I'll pass `null, null, true, false`. Before settling on that, I need to check the constructor's parameter order and confirm these four match the defaults the call relied on. A wrong flag would quietly change how the split node behaves. I don't want to guess at named arguments when the rest of the code is dropping them. The `GeometryDivider` setup below, with its 0.5 versus 0.001 tolerance, stays as it is. A test should build the node along this path and check that it ends up in the same state as before.